When the item relation import creates a new row, only the product key is stored. The related product key is left empty. The select that loads existing relations skips rows with an empty keyRelatedProductID, so these new records are never matched on later runs and the relation itself is lost. New relations should be saved with both keys filled in.

The insert statement createItemRelationSQL lists only keyProductID plus the timestamp and flag columns, and it takes a single positional placeholder. When dataSetItemRelationID is 0, the create branch binds only esdrItemRelation.keyProductID as @param1 and runs the command. The result is a row whose keyRelatedProductID is empty or null. selectItemRelationSQL filters on keyRelatedProductID != '', so a row holding '' is excluded when existing relations are loaded. That probably means the next import run treats the same relation as new again and creates it again. Even if the column is null, the row still has no related product. The update path builds its SET clause dynamically, so it may already fill the column, but that needs a look. Either way the create step is where the data is dropped.

I'll add keyRelatedProductID to the insert column list along with a second placeholder. Then I'll bind esdrItemRelation.keyRelatedProductID right after keyProductID. The placeholders are positional, so the order in which parameters are added has to match the column order. The names @param1 and @param2 are only labels. The comment says parameters are cleared after each execution, and that should carry over to the second parameter. A test should import a new relation and check that the stored row has both keys. It should also run the import a second time and confirm no duplicate row is created.